The test helpers that simulate dialog button clicks and control notifications send raw numeric window-message codes (273 and 78). Readers have to know that these mean WM_COMMAND and WM_NOTIFY. The helpers should name the messages they send, so the tests read clearly and are harder to get wrong.

In Part004Tests, Click sends a command to the dialog's window handle, read at offset 32 of the dialog struct, through M.SendMessageA with message 273u. It packs the control id in the low word and the notification code in the high word. The notify helper fills a header with the control's handle from GetDlgItem, the id and the code, then sends message 78u. Those are WM_COMMAND and WM_NOTIFY, but nothing at the call site says so. That makes the helpers hard to review and easy to mistype.

I'll use the named message values from M in both calls. The wparam and lparam packing stays exactly as it is. M probably already defines WM_COMMAND and WM_NOTIFY as uint, but I still need to confirm they exist with those values (0x111 and 0x4E) and the type SendMessageA expects. If not, I'll add them there. The values are the same, so existing tests should pass unchanged. No new test is needed beyond running the suite to confirm the dialogs still react to clicks and notifications.